The older character controllers in the obsolete folder expect the shared animation driver to play reload, hide and show weapon, take and leave cover (vertical or horizontal), and get up from a ragdoll. Today it only feeds movement, so those controllers cannot animate those actions. They need that support so they keep working alongside the current ones.

Right now AnimationController only writes the Horizontal, Vertical and MovementInput floats from the move direction. The obsolete controllers also drive a weapon layer, cover states and a ragdoll recovery, so they need entry points here. Rather than give them their own driver, I am adding thin methods on the same class. Reload, HideWeapon and ShowWeapon play directly on layer 1 so the weapon motion overlays the base movement. Cover is a bool, because it lasts until released. The HidingPlaceType decides between HideVertical and HideHorizontal. Any type other than Vertical falls to the horizontal bool. Getting up plays "GetUp" on the default layer. It returns a fixed 1.5 seconds so the caller can time when control comes back, without reading clip lengths.

The cover trigger that carries a HidingPlaceType and an allowed Fraction comes as a separate small component. Callers in the obsolete folder probably still need a look to wire these calls. The Animator controller must have those state names on the right layers, plus the two bools. A test should check that the correct bool toggles for each cover type and that GetUp returns 1.5.